Across the concrete fastenings code there are casts that do nothing: integer zero literals wrapped in (int), (double) on literals that are already doubles, and casts to types the expressions already have. They add clutter and compiler/analyzer noise without changing behaviour. The wanted outcome is the same cleaner code, with results left exactly as they are.

In the anchor layout code, the middle fasteners are placed with calls such as new TsPoint(0, (int)(0)) and new TsPoint((int)(-.5 * _s1), (int)(0)). The (int) around a literal 0 does nothing, because 0 is already an int. The casts on the other coordinates, like (int)(-.5 * _s1) and (int)(1.0 * _s2), do real work: they turn a double into an int. So I keep those and only drop the wrapper around the zero. That keeps fastener2 and fastener5 at y = 0, as before, in both the three-anchor column case and the default six-anchor grid.

The same kind of cleanup is going on in other files. There, casts on Ankers[0] and on _model to EN1992_4_2Model are dropped, which suggests those members already have the right static types. The (double) on the 0.001 literal is dropped as well. None of this should change behaviour. The layout code compiles to the same positions, so it is enough to check that it builds and that any existing tests on anchor positions still pass. A test could pin fastener2 and fastener5 at y = 0 in the affected cases.